In the QCOM GUI misc and utility handlers, the same idea goes by many different names. The button-tag index is called `unit` in one place, `miscDLLUnitNum` or `miscRXDDLLUnitNum` in another, and `unitNumber` in a third. The `UnitInfo` object it selects is called `ui` in some places and `unitInfo` in others. Readers have to re-learn the convention in every function, and it is easy to confuse the index with the object. The goal is consistent, descriptive local names across these handlers. Behaviour, messages and error handling stay exactly as they are.

In QCOM_MiscCloseDisplayDLLFunctionsWindow, the UInt32 read from the button's Tag is named `unit`, and the looked-up UnitInfo is named `ui`. The handler checks that the number is at most 20 and that the array slot is non-null. If the kUnitInfoValidBit flag is set, it logs the module serial number and closes `miscDisplayDLLFunctionsWindowArray[unit]`. Otherwise it reports an invalid unit number. Elsewhere in the same class the index is `unitNumber` in some handlers and abbreviations like `miscRModDLLUnitNum` in others. Calling an integer `unit` while the object is `ui` makes the code read as if the number were the unit itself.

I'm standardising on `unitNumber` for the index everywhere. In this function the UnitInfo becomes `unit`, because the index is no longer using that name. Related handlers already holding the object in `unitInfo` keep that name. I'm also renaming generic labels such as `label2` and `label3` in the control-window setup to names that say what they are, like `readMsLabel`. One alternative would be renaming only this file, but then the inconsistency simply moves. Other handlers in the project probably need the same pass, and I'll check them.

This is a pure rename. The bounds check, the null and valid-bit tests, the log text, and the two identical error calls with their format strings all stay the same. The edge cases to watch are references I might miss, such as the array index in the Close call or the error-message argument. Either would fail to compile or silently point at the wrong variable. The compiler covers most of this. A quick manual test should confirm that closing the DLL functions window still logs the right serial number.